The shared load step on SettingsReader has an unreadable name, FAJPLCNAFAE. It tells nobody that it binds the object to its source. That makes every override in RankingListPage and similar readers hard to follow and easy to misuse. It should carry a descriptive name that says what it does, and the behaviour must stay exactly the same.

In RankingListPage, the override of FAJPLCNAFAE calls the base first and then fills RankingEntries, LastUpdateTime and UserRecordId from "rankingList", "lastUpdateTime" and "userRecordID". LoadTutorialScreen calls base.FAJPLCNAFAE directly and reads other keys. Its doc comment refers to the same opaque name. Nothing is broken. The name simply hides that this is the step that attaches the source before the ReadValue and ReadObjectList calls, so it needs a plain name. I am choosing Bind because the other readers already use a Bind- prefix for their loaders, such as BindMainTexture.

A rename of a virtual method has to happen everywhere at once. That means the base declaration, every override (CharaCorrelationData, ChapterCatalog and its nested classes, MessageBindingScreen, CardDetailScreen), every base.FAJPLCNAFAE call in helper loaders, and the doc comments that mention it. If one override is missed, it fails to compile. In this file the call order stays the same, base first and then the reads. A test should bind a RankingListPage to a source and check that the three fields still come from their original keys.